On Windows player builds, hiding the bench's own Unity window at startup fails or crashes when the player is built with IL2CPP, because a native enumeration calls back into managed code. The window should be hidden reliably under both Mono and IL2CPP.

Right now the startup method returns early unless the platform is WindowsPlayer, sets Application.runInBackground, and reads the current process id into a local. It then passes a lambda to EnumWindows. That lambda captures the local pid, so it is a closure. For each window it looks up the owning process id and the class name, and calls ShowWindow(window, 0) when the pid matches and the class is "UnityWndClass". Under IL2CPP a delegate that goes to native code as a callback has to point at a static method marked with MonoPInvokeCallback. A capturing lambda is neither, so marshaling it fails.

I'll move the body into a private static HideOwnWindow method with the attribute keyed to the WindowVisitor delegate type, which is probably the declared EnumWindows callback type. The pid moves into a static field, because the native side can't carry a closure and the state pointer can stay IntPtr.Zero. The filter and the ShowWindow call stay exactly as they are. A test should check, on a Windows IL2CPP build, that only this process's UnityWndClass window ends up hidden.